When the player runs with Leap Motion enabled, the aircraft still behaves as if it is fed the idle axis input instead of the hand and face tracking. The tracked hands and face should be what actually steers the plane and sets the throttle, so that Leap sessions are usable and can be tested properly.

Right now, in the non-headless branch, the Leap objects are created near the very end. That includes the "leap" object with UIScripts, the inactive handRight, handLeft, noseCenter, handCloseRight and handCloseLeft markers, cameraReal and goDetectFace. They come after gui, sounds, ground and the many UI elements. Update order probably follows creation order in Engine.objects. InputControl on "data" writes the idle axes first, and components created in between probably read Data before UIScripts overwrites it, so the plane acts on the idle values. I want the Leap block created straight after "data". UIScripts then still runs after InputControl but ahead of the later objects, and its values are what they see. I'll add a comment explaining why the order matters. Moving the block is simpler than adding a priority mechanism to the engine. The Fill pass at the end still covers every object, so references keep resolving.

In UIScripts, the throttle lerp starts from a separate throttle variable rather than data.Trottle, so its smoothing does not build on the current throttle. It should start from data.Trottle. A test should run with leap on, feed hand input, and check that Data holds the Leap-derived values when later components read them in the same frame, not InputControl's idle values.